The update check can miss fields in the version file. When the server sends the XML compactly, with no whitespace between elements, a field that directly follows Version, DownloadURL or ReleaseNotes can be lost, so the update prompt may lack a download link or release notes. The web response and reader are never closed after the check. The version file should also be fetched over HTTPS.

Today the check calls GetResponse, wraps the stream in an XmlReader and loops on while (reader.Read()), switching on element names and calling ReadInnerXml. ReadInnerXml already moves the reader past the element it consumed, onto the next node. When whitespace follows, that node is only whitespace, and skipping it does no harm. When the next element follows directly, though, the loop's Read steps over it, so that field is silently dropped. Neither the response nor the reader is ever disposed, so the connection is held until finalization.

I'll do one initial Read, then loop while !reader.EOF. A matching element is consumed with ReadInnerXml and nothing else. Any other node gets an explicit Read. That way each node is advanced exactly once. Both the WebResponse and the XmlReader go into using blocks. I'll also switch UpdateCheckURL to https; the server probably needs a look to confirm it serves the file there. A short comment explaining why only non-matching nodes are Read should stop anyone from "simplifying" the loop back to the old form. A test should feed the parser the three elements back to back with no whitespace, and the same document indented, and expect version, downloadURL and releaseNotes all set in both cases.